The token helper methods, SetTokenHelper and SetTokenHelperContext, build a TokenInfo into a PascalCase local named TokenInfoNew and then return it on a separate line. That is noise and breaks local naming style. Tidy them so they return the constructed object directly, with no change in behaviour.

Right now SetTokenHelper copies KullaniciTipId and Source from the incoming tokenInfo and sets FirmaKodu and IsletmeKodu to -2. SetTokenHelperContext takes FirmaId and IsletmeId from modelBase and sets KullaniciTipId to 0 and Source to an empty string. Each method assigns its object to TokenInfoNew and returns it right away. The local adds nothing, and its PascalCase name reads like a type or a property. I could just rename it to camelCase, but returning the object initializer directly is cleaner and removes the variable entirely. The context helpers that build TSqlContext get the same cleanup, so the style stays consistent.

Every initializer member stays as it is, so the returned values are identical. I switch from target-typed new() to new TokenInfo so the type is stated explicitly in the return statement. That is just for clarity, since the method's return type would make new() compile too. A test should check that each field on the result, including the -2 defaults, 0, and the empty Source, matches the current values.